The pale yellow background on the gate pass entry/exit text boxes is set to a hand-written colour (255, 255, 204) on each control, across many files. Comments already warn that the boxes must be kept matching. That means changing the shade requires finding and editing every copy, and missing one leaves a box that looks different. We want one place to control this background so every box stays consistent.

Right now every pale yellow text box factory method sets BackColor to System.Drawing.Color.FromArgb(255, 255, 204). That includes txt_meetstaffdesg, txt_dpt, txt_desgtn, the staff driver, route and mobile boxes, the supplier fields, and the vehicle status boxes. Some copies use the verbose byte-cast form with global:: prefixes, but they all produce the same colour. A comment says "change them together so the look stays consistent." That shows the duplication is already a maintenance burden. I'll replace each literal with a single shared InputBackColor member that returns that colour. The page class derives from GatePassEntryExit, so that base is probably the natural home. The ASP namespace controls reach it through the same page class. I still need to check that every partial actually inherits from it. A skin or CSS rule would be another route, but these controls apply skins before BackColor is set, and mixing mechanisms would change precedence. Keeping the assignment in the code preserves the current behaviour.

Other settings on these boxes stay as they are: txt_dpt's fixed 200 px width, the CssClass values, and ReadOnly on the staff boxes. Every literal in the other files must be converted too. A test should assert that each of these controls renders with background 255, 255, 204.